Several local variables and one doc comment in the calendar widget code carry names that mislead the reader. In the calendar component, the sun grid builder is misspelled "sum", the follow-up midnight alarm dates are numbered without saying what they are, the calendar content URI is called an event URI, and the sun grid summary still speaks of a row of sunrise and sunset times. Related names elsewhere have the same kind of drift. I want names and the comment to say what each thing really is, with no change in behaviour, so the code is easier to read and review.

The component builds a sun grid, schedules midnight alarms and opens the calendar app, and a few of its local names don't match what they hold. The builder instance is spelled `sumGridBuilder`. The two follow-up alarms are `midnightDate1` and `midnightDate2`, but they fire at one and two hours past midnight of the next day, and their keys are already `Midnight1HourAlarmKey` and `Midnight2HoursAlarmKey`. The navigation code stores `CalendarContract.ContentUri` in `eventUri`, but it is the calendar content URI, which then gets a "time" path appended. The doc comment on the sun grid method talks about a row of sunrise and sunset times, while the method adds every row that `GetGridRows` returns to `CalendarSunLinearLayout`.

My approach is to rename the locals so each name matches its alarm key or its real content. That gives `sunGridBuilder`, `midnight1HourDate`, `midnight2HoursDate` and `calendarUri`. The comment should say that the method adds the rows of the sun grid. I would rather not add a helper that derives the dates from the keys. Each date is a single expression, and restructuring it would risk moving the times or offsets, when the goal is only to make the names readable. The values, the alarm keys, and the order of `SetAlarm` calls all stay the same.

Other files need the same treatment. In `AlarmService`, the parameter is called `senderType`, but it is the receiver the intent targets, so it becomes `receiverType`, and `serviceIntent` becomes plain `intent` since it is sent as a broadcast. The doc comment on the class needs updating to match. Callers pass this argument by position here, so renaming the parameter should not break them, but I still need to check for any named-argument uses. Several more locals also get honest names:
- the weekend-days flags array is not indexes, so it drops that suffix;
- the attendee status is named as a status;
- a local that holds a converted date rather than an offset is named as a date;
- an underscore-prefixed local in the access activity loses its field-style prefix.

Since nothing behaves differently, tests should only confirm that existing behaviour holds. The midnight alarms should still be set for 00:00:01, 01:00:01 and 02:00:01 of the next day, in the date's offset, under their existing keys. Calendar navigation should still build its URI from the content URI plus "time". A full build is the main check that every reference was updated.